The SSO HTTP module's URL-rewriting handler runs on the AuthorizeRequest event, but it is named as if it ran on BeginRequest, and every diagnostic trace it writes says "context_BeginRequest()". A comment even has to apologise for the mismatch. Anyone reading the code or the trace log while chasing a rewrite problem is pointed at the wrong pipeline stage. The handler's name and its trace messages should match the event it actually handles. The rewrite behaviour for /logon/, /login/, /meta/ and /a/ paths must stay exactly as it is.

Today `Init` subscribes a private method called `context_BeginRequest` to `context.AuthorizeRequest`. The comment above the subscription admits this: the handler is bound to AuthorizeRequest "despite its name", so rewrites happen after authentication and before the handler runs. Inside the method, every `SsoUtil.WriteDiagnosticTrace` call labels itself "ssohttpModule: context_BeginRequest()". That covers the /logon/ fold, the /login/ branch, the /meta/ branch and the /a/ branch. So both the code and the diagnostic output name a pipeline stage the method does not run in.

The cause is just a stale name. The event binding is correct for what the module does, because rewriting after authentication is deliberate. Only the label is wrong. Moving the subscription to `BeginRequest` to match the name would change when rewrites happen relative to authentication, which is a behaviour change nobody wants. So I rename the method to `context_AuthorizeRequest` and keep the binding. Keeping the old name and adding a longer comment would leave the trace log misleading, which is where the name matters most during troubleshooting.

The work is mechanical. I rename the method declaration and the delegate passed to `new EventHandler(...)` in `Init`. I drop "despite its name" from the comment, because the name now agrees with the event. I also replace "context_BeginRequest()" with "context_AuthorizeRequest()" in each trace string. The rest of each message text stays as it is, because I want this change scoped to the naming. I am not touching the rewrite logic at all. The `/logon/`→`/login/` replacement, the last-slash code extraction, the `RewritePath` targets (`~/SAML/SSOService.aspx`, `~/Meta.aspx`, `/default.aspx`) and their query-string handling all remain as they are.

Because the method is private, the compiler will catch any missed reference inside this class. Since no other code file changes with this, I expect nothing else references it by name. I still need to search the project for the literal text "context_BeginRequest". The likely places are documentation, support notes, or any log filter or alert that matches the old trace prefix. Anything that greps diagnostic output for the old string will stop matching and needs updating in step. That is the one visible side effect of the rename.

For edge cases, there are none in the runtime path, since control flow is identical. The trace calls interpolate the same `path` value as before, and the early `return` statements after the /login/ and /meta/ rewrites are unchanged. A request that matches none of the patterns still falls through untouched. The only risk is a typo in a renamed string, which would make the traces inconsistent with each other.

A test should pin down two things. First, the rewrites are unchanged. For example, a /logon/ or /login/ path with a trailing code still rewrites to the SSO service page with "&d=" plus the code appended to the existing query. A /meta/ path rewrites to Meta.aspx with an encoded "d=" query. An /a/ path goes to default.aspx with an encoded code. Paths ending in a slash are not rewritten. Second, if the trace output can be captured, every diagnostic line written during these requests should carry the "context_AuthorizeRequest()" prefix and none the old one. That confirms the rename reached every message.